The job scheduler can fail while jobs are being run. If a job is added or removed during a run, for example from another thread or from inside a job's Execute, the run loop breaks. Adding and removing jobs must work at any time without disturbing an ongoing run.

Right now Run iterates _Jobs directly with foreach, while AddJob and RemoveJob call Add and Remove on the same collection with no coordination. If _Jobs is a List, as seems likely, any change during enumeration makes the enumerator throw. A concurrent Add or Remove from another thread can also corrupt the list. A job that adds or removes jobs inside its own Execute hits the same failure on its own thread.

I plan to lock on _Jobs in all three places. Run only holds the lock long enough to copy the list into a local snapshot, then iterates that copy outside the lock. If I held the lock for the whole loop instead, a job calling AddJob from Execute would still re-enter the lock and throw during enumeration. A slow job would also block callers on other threads. The cost of the snapshot is that a job removed mid-run still executes in that run. The lock has to be on the same object everywhere, and _Jobs must never be reassigned.

A test should call RemoveJob and AddJob from inside Execute during a run and check that no exception occurs and the next run sees the updated set. A second test should add jobs from several threads while Run loops.